When routing is slow or the router doesn't answer, a user may click several points on the map and then take the last action back. Today only the most recently queued click is thrown away. The earlier clicks still land on the track once the router answers or fails. Taking back should drop every queued routing action, not just the last one, so the track ends up as it was before those clicks.

Each queued routing action gets a ticket from ++_queued. Before touching the track, it compares that ticket to _dropped with ==. It does this at the start, again after every awaited Route call, and in the catch for RoutingException, HttpRequestException and TaskCanceledException. The removal action does the same check with !=. When TakeBack probably sets _dropped to the current _queued value, only the action holding exactly that ticket sees itself as dropped. Earlier tickets still waiting in the queue, or still waiting on a router that doesn't answer, pass the check and add their points. The fix is to treat every ticket at or below _dropped as discarded, so == becomes <= and != becomes >. Tickets only ever increase, so this is right for anything queued before the take-back. Actions queued afterwards get higher tickets and still run. The Stale(track, version) checks stay as they are.

The same comparison appears in the stroke handling and in PlaceSettled, and those need the same change, or one path would still leak dropped clicks. I should look for any other == _dropped check in the project. A test should open a listener that accepts connections but never replies, click twice on the map, call TakeBack, stop the listener, wait for idle, and assert that the track count is unchanged.